When a board hole's counterbore or countersink is pushed to the host CAD feature, its size and depth arrive in the wrong scale. The board values go in as is, but the host works in its own centimetres, so the feature gets the wrong geometry. Reading the feature back also truncates size and depth to whole numbers without converting units. Counter size and depth should round-trip correctly between the board hole and the host feature, the same way the diameter already does.

Right now `SetFeatureByHole` writes `hole.CounterSize` and `hole.CounterDepth` straight into the feature's parameter dictionary. `SetHoleByFeature` reads them back with a plain `(int)` cast on `Parameter(...)`. Just above these methods, `Diameter` already goes through `TransformService.ConvertFromInternalUnits`, so the class already has the pattern. The counter lengths skip it. A board length ends up stored as if it were in host centimetres. On the way back, the cast drops the fractional part of what is probably a small centimetre value, and no scaling is done.

The fix is to route both lengths through `TransformService.ConvertToInternalUnits` when writing and `ConvertFromInternalUnits` when reading, as `Diameter` does. That also removes the lossy int cast. I'd rather reuse the existing service than put a scale factor inline, so all unit handling stays in one place. `CounterType` is an enum code and `CounterAngle` is an angle, so neither is a length and both stay as they are. I'll note the centimetre meaning in the doc comment of `SetFeatureByHole`.

Still to check: whether `ConvertFromInternalUnits` returns a type that `CounterSize` and `CounterDepth` accept. `Diameter` is an int assigned from that call, which suggests the return type fits, but the property types need a look. I also need to check whether any other caller already compensates for the old behaviour. A test should set a nonzero size and depth, including a value that isn't a whole centimetre, and assert two things. The stored parameters should equal the converted values, and reading back through `SetHoleByFeature` should give the original board values.